The hyphenation check misses a hyphenated or unhyphenated word when it sits in the middle of a sentence. For example, "e-mail" in "We send e-mail daily." is not flagged against "email" used on other slides. These mixed forms should be found wherever they occur, and fixing one should edit the slide.

When the check builds its regex, several branches wrap the pattern and finish it with ")$". In the HyphenationWords path, escaped bars become real alternation and the last character is dropped. The pattern is then closed with ")$" and given a leading \b. That end anchor means a variant only matches when it ends the text being searched, so "e-mail" before "daily." never matches. An earlier branch has the same problem: it prefixes \b and also closes with ")$". I drop the anchor there and close with ")" alone.

For HyphenationWords I close with ")\b" instead of just removing "$". The leading \b is already there, so a trailing \b keeps the match to whole words and stops it from catching part of a longer word. The other check types that share that branch keep ")$", because I don't want to change their behaviour without a look at each one. I also still need to check whether anything relied on the earlier branch being end-anchored.

A PowerPoint test should cover this. It uses three slides: "We send e-mail daily.", "An email came." and "Our email works." Running HyphenationWords through the gather and ranges mapper should give exactly one issue, with one main location and two reverse locations. Fixing that location should turn the first slide into "We send email daily."